Starting monitoring behaves wrongly in two ways. The display reset leaves stale signal data and buffers behind and keeps a zoom from the old time range. After the server starts monitoring, it loads or clears its cache based on the auto-adjust checkbox. The disable-polling option should decide instead whether the server stops or resumes polling items.

Today the reset before monitoring calls ClearParameterDataOnScreen and InitializeTimeAxis. After fetching into the display buffer, it applies the old time range through TrendHelper.ApplyTimeRange(GetTimeRange()). That only clears what is painted, so the underlying signal data and buffers from the previous session probably survive, and the restored time range brings a stale zoom back. I want the reset to rebuild the signal data and empty the buffers instead. Then the zoom should go back to default through DialogZoom.ResetZoom, so the chart starts clean. It would be worth checking whether ReinitializeSignalData already sets up the time axis, since I am no longer calling InitializeTimeAxis here.

The second problem is that AutoAdjustCheckBox drives LoadCache/ClearCache. Auto-adjust has nothing to do with the server cache. The setting users expect to matter is CheckBoxDisablePolling. When it is checked, I call OPCServer.StopPollingItems, and otherwise ResumePollingItems, so polling always ends up in a defined state. This only happens when StartMonitoring succeeds. A test should confirm that each checkbox state leads to the matching polling call after a successful start, and that the display, buffers and zoom are reset when monitoring starts.